Fields declared with jagged array types, such as `int[][] cells;` inside a class, do not come through with their correct type. Code completion needs the member to report its declared type as `int[][]`, so that lookups on such fields behave the same as on ordinary arrays.

In the parser's reduction for RANK_SPECIFIERS2 (`rank_specifiers ::= rank_specifiers rank_specifier`), the call is `OnTypeReference(run.Stack[rule, 1].Data, (int)run.Stack[rule, 0].Data)`. That has the operands backwards. Slot 0 holds the accumulated `rank_specifiers` value and slot 1 holds the new `rank_specifier`. The single-specifier rule `RANK_SPECIFIER_LBRACKET_RBRACKET` yields an int, so slot 1 is the rank and slot 0 is the type built so far. As written, the rank int is passed as the base type and the built type is cast to int. With two or more specifiers, that probably throws or produces garbage.

The fix is to swap the two indices so the existing type in slot 0 is wrapped with the rank from slot 1. I'll also check the first rank-specifier case, which already uses `FindComplexTypeBaseOnTheStack` and slot 0 for the rank, so that the nesting matches. A test should parse a class `Grid` holding `int[][] cells;`, find the member through `ListNontypeMembers`, and assert that its type formats as exactly "int[][]".